Test classes each start the servers their own way. Most write out the free-port ServerSet and start it, others also set the world's clock rate first, and RoomTests keeps a private fast helper. I want one shared way to start test servers, optionally with a faster clock, so every test sets them up the same.

Today LogonTests has a private static Servers() that builds a ServerSet on 127.0.0.1 with every port 0 and starts it. No other class can use it. So StartTests, RankTests, InvestTests, PrivateRoomTests and TournamentTests repeat that constructor call. When they need a faster clock, they set World.ClockRate before Start. RoomTests has its own FastServers, fixed at a rate of 10. The rates in use differ: 3, 4 and 10. A second fixed-rate helper would not fit them all.

I will make Servers public and give it a rate parameter that defaults to 1. It sets World.ClockRate before calling Start, because the fast tests set the rate before starting. Every call site then goes through LogonTests.Servers, and FastServers goes away. The doc comment should say that the player's speed must match the rate, since the fast tests send "speed N" to the player process. This is a refactor, so the existing tests should pass unchanged and pin down that each rate still takes effect.